The competition test seeds the save's resource table with only 100 company exp. That write replaces the whole table, so the save loses the 500 gold and 20 gems a new save starts with, and every other resource entry. The seeded save should keep those starting amounts, so the test runs on a save like a real player's.

The test skips months of play by writing tables straight into the save through SaveTable. For resources it writes a table holding only id 4 with count 100. That probably replaces the whole resource table, not one entry. So ids 1, 2, 3, 5 and 6 go missing, and the starting gold and gems with them. Any step in the competition flow that reads or spends gold or gems then sees a save no player could have. I'll confirm how SaveTable writes before I rely on this.

I could merge only the changed entry into the existing table. But the other tables are already written whole, and rewriting the full resource table keeps the test plain. So the table I write lists all six ids: 500 gold (id 1), 20 gems (id 2), zero for ids 3, 5 and 6, and 100 for id 4. Whether a new save really has exactly those six ids and amounts still needs checking against the new-save defaults. The comment above should mention the gold and gems too. The test should pin down that the competition runs with company exp at 100 and the starting gold and gems still there.